When the example starts a scene, or builds the next one that a script asks for, nothing of the new scene plays or prints until another line is typed. That line then does two jobs: it is the scene's first frame, where Awake and Start run, and it is the user's own input. So the user cannot see what a menu offers before clicking in it, and the first keys typed land in the setup frame. Each new scene should play its first frame at once and print its state before any input is read.

Today Main runs a do-while loop. Inside it, a step is played only when a scene already exists. If the scene's name still matches SceneManager.requested, a `continue` jumps to the loop condition, which reads the next line. Otherwise the loop loads the requested scene (or stops at "MainMenu"), prints "scene <name>", and then also reads a line at the condition. The read always sits between building a scene and its first Play. So the opening scene's first frame, and that of every scene a script switches to, runs only with the user's next typed line, and nothing of the new scene is shown before it.

I will turn it into a `while (true)` loop that declares the line inside the loop. Each pass first checks whether a scene must be built, meaning there is none yet or SceneManager.requested differs from scene.name. If so, it does the same reset, load, refusal and MainMenu handling as now, and sets the line to "" so the step that follows is the scene's first frame. If not, it reads a line from the console and returns 0 on end of input. Then one shared tail plays the step, prints whatever Play returns, prints scene.State() and lists the new errors. I keep the check at the top rather than bolting an extra Play onto the load branch, so the printing of state and errors lives in one place.

Edge cases: a step that asks for MainMenu ends the run right away, so any input left after it is never read. End of input still returns 0, and a refused scene still returns 1. I am relying on Play treating an empty line as one plain frame, and should check that. A test should feed Main input through a redirected Console. It should check that the first output lines are "scene SelectSence" followed by a frame-1 state, that clicks through to Start bring up the fight scene with its own first frame, and that Pause, Quit and Yes end the run with the MainMenu message.